When the Sideline service is unreachable, the list screens (settings, schedule, roster, photos, videos, accomplishments, sponsors) should not leave a loading dialog stuck on screen. Admin login should refuse with the normal "Email or password is incorrect please try again." message rather than hanging or crashing. Users currently get stuck or see errors.

A service failure on these screens probably goes straight to an exception. That skips whatever closes the progress dialog, so the screen is left covered. For login, the failure probably surfaces as an unhandled error on the UI thread instead of a plain refusal. I want each screen's load path to dismiss its dialog whether the call succeeds or throws. Login should treat a failed call the same as bad credentials. I prefer that to a separate error message, because it keeps the user-facing text to what the screen already shows. The exact code for each screen still needs a look, since each activity probably handles its own loading.

The test sets Server.ServiceUnavailable and walks seven list-screen menu entries. It checks that no "-- dialog" remains, then pressing back. Then it tries login and expects the incorrect-credentials dialog. It also asserts that Phone.Device.Ui.LastError is null, so no exception escapes on the UI thread. The base fixture has to reset ServiceUnavailable between tests so the flag doesn't leak into other tests.